The gameplay screen no longer builds against the new screen manager. It still tests orientation with an old enum and reaches device size through its own singleton. Taps on the boosters should also hit where the boosters are drawn in portrait, the default orientation.

Today the booster hit-test branch compares screenManager.screen_orientation with ScreenOrientation.Landscape. The new ScreenManager declares its own Orientation enum (Portrait, Landscape), and screen_orientation is that type with Portrait as the default. So the old comparison no longer type-checks. Even if it did, it would choose the 0.6f-scaled button layout only in landscape. The comment says these hit boxes must match the drawing code. I believe the drawing code draws the scaled layout in portrait, so I'll test against ScreenManager.Orientation.Portrait. I still need to confirm that the draw path branches the same way, because a mismatch silently moves every booster tap.

In ReInitialize, the balloon's start position goes through GamePlay.Instance.Device_Width and Device_Height. Inside the screen itself it is simpler to use the inherited Device_Width and Device_Height, which ScreenManager also reads from GameScreen. The random range of -100 to width+100 and the half-height y stay as they are. A test should check that a tap on each booster's drawn rectangle in portrait selects that booster.